After the game asks a player to update from the store, quitting and starting again without a server connection should show the usual "An Internet connection is required for the first login." message. Right now that offline restart does not reliably reach that message, so the player gets no clear guidance.

In PatchScript_NGUI the version text is parsed line by line, splitting each line on '='. It reads a live version, then a stable version, then a limit version, then the live data version, and then reads the stable version a second time, overwriting the first. The limit value is never used. If the version data carries only live version, live data version and stable version, this parsing is off by position. It probably also runs past the end of the text, where ReadLine returns null and Split throws, so the offline start stops before the network message. I want the parser to read exactly those three lines in that order, rather than guarding against nulls, which would hide the wrong field order.

I need to confirm that nothing else relies on the old five-line layout. The test should set GAME_STABLE_VERSION and write the server's LiveDataVersion into currentVersion.txt, so the device looks like one holding data from an earlier patch. It first checks the store prompt with Install and Quit. It then stops the server, restarts, and checks that the connection message appears in the startup output or within "wait 2". It clears the environment variable in a finally block.